The raid-resolution code in the match actions collects game-log messages into locals named `mil` and `mil2`. These names say nothing about their contents, so the pillage and raid branches are hard to tell apart. The locals should have descriptive names, matching the naming cleanup going on across the match actions, with no change in behaviour.

In the raid handling, one branch yields a `RaidPower` for the other player and then gets the pillage log actions from `im.gameLogManager.SendPillageMessage`. The else branch gets the actions from `SendRaidMessage`. Both results are stored in throwaway locals, `mil2` and `mil`, and then yielded one by one. The names are unclear, and the "2" suffix suggests one is a variant of the other when they are different messages. I rename them to `pillageMessages` and `raidMessages` after the gameLogManager call that fills each. This keeps the same pattern as other action classes, where names like `mat`, `it`, `thingToMove` and `doSomething` give way to `im`, `player`, `unitToMove` and `leavePowerChoice`.

This is a pure rename of locals scoped to each branch, so nothing outside this method is affected. The yield order and the calls stay exactly the same. No new test is needed. Existing raid and pillage tests should still pass unchanged, including any checks on the order in which log actions are emitted.